When this fan-motor update is called with an explicit fan type that differs from the fan type currently being worked on, the steps inside it still act on the current one. The work should follow the requested fan type, and the caller's current fan type should be the same afterwards.

Right now the method takes an optional fanType and falls back to CurrentWorkingOnFanType when none is given. That value is only held in a local. The steps after it, such as the call that must run first to set _fan and then GetMotorFromLastSearchByHp, probably read CurrentWorkingOnFanType or state derived from it, not the parameter. If that is so, an explicit fanType for, say, the exhaust fan gets the motor resolved against whichever fan is currently selected. I still need to confirm how each of those calls picks its fan.

Passing the fan type down through every helper would touch many signatures. Instead, I save the previous CurrentWorkingOnFanType, set the property to the resolved fanType for the length of the method, and put the old value back at the end. When no fanType is given, this just writes the same value back. The restore only happens if execution reaches the end of the method, so I need to check the body for early returns or paths that throw. A test should call the method with a fan type other than the current one, check that the motor chosen matches that type, and check that CurrentWorkingOnFanType is unchanged afterwards.